In the headless host, the arena select popup's swipe content root is a bare UI object with default layout. As a result, the arena pages are not laid out where the swipe logic and the tests expect them. The pages should sit side by side starting at the screen's left edge, each one screen wide. That way the arena info (for example, "Arena 1") is positioned correctly and swiping between arenas behaves as it does in the game.

Right now the host builds the ArenaSelect popup, adds a SwipieController/Swipie under the body, and sets m_ContentRoot to a plain "Content" UI object. That object has whatever RectTransform defaults UI() produces: a centred pivot and no meaningful size or position. The Swipie probably places each arena page relative to the content root and pages by screen width. With a centred, zero-sized root, the pages end up offset, and the selected arena may not line up with the visible area.

I'll keep the same object but cast it to a RectTransform. I'll give it a left-middle pivot (0, 0.5), a width of Screen.width with a height of 1200, and put it at position (0, 1000, 0), then assign that as m_ContentRoot. That is simpler than adding a layout group. I still need to check how Swipie computes page offsets to confirm it assumes this anchoring. The match tests that tap EnterArenaButton and expect "[Arena 1]/Title: Arena 1" should keep passing and pin this layout down.